The Android fast list renderer helpers still take the old fast list control type, while the shared control is now `Messenger.Xamarin.FastList.FastListView`. The scroll-state and scroll-handling helpers should accept that view type so the renderer builds and stays consistent with it.

Right now `getScrollState` and `scrolled` take the RecyclerView plus a `Messenger.Xamarin.FastList.FastList` argument. The renderer has become a `ViewRenderer<FastListView, RecyclerView>`, the Adapter keeps a `FastListView`, and the visible-indices logger holds one as well. These helpers get their list argument from those places, so their signatures fall out of step unless I switch the parameter to `FastListView`. That is the only change I plan for these two functions. Their curried argument-count attributes, the other parameters and the bodies stay as they are. I assume the bodies only use members the view type still exposes, so I still need to check each member access against `FastListView`.

I also want to look for any other caller that still passes the old type. Something in the chat page, which already reads `chatsView.Interface.CurrentScrollState`, is probably one of them. A build of the Android project is the main check. A useful test would confirm that scrolling still raises the Scrolled event with the same scroll state as before.